The generated generic wrapper classes for IEnumerator of various Aspose.Pdf types (PdfAction, String, ImagePlacement and others) cast the incoming argument to VariantArg* before passing it to GenericMarshaler. The argument already has that type, so the cast is redundant and adds noise across many generated files. The cast should go, with the behaviour of btp_CastTo, the not-null cast routine and btp_IsAssignable unchanged.

In these wrappers, btp_CastTo, the not-null cast method and btp_IsAssignable all take iarg_0 as a VariantArg*. Each one then writes (VariantArg*)iarg_0 when calling GenericMarshaler.ToDualGensInstance or ToDualGensNotNullInstance. That cast converts a pointer to its own type, so it does nothing, and the generator repeats it in every IEnumerator<T> wrapper. I could leave it alone, since it is harmless. I could also add a helper overload. But the simplest clean form is to pass iarg_0 directly, and the signatures already guarantee the type.

The change is purely syntactic. The null shortcut in btp_CastTo stays. The not-null routine still has no null special case, and its comment stays. The `self is IEnumerator<T>` checks are untouched. Because many generated files share this pattern (PdfAction, String, ImagePlacement, Attachment, XmpField, OutputIntent, AssistantResponse and more), it is probably best fixed in the generator template so that every file regenerates consistently, and I still need to confirm that. A test needs nothing new. The existing cast and assignability tests should still pass, and a build with warnings enabled should show no new diagnostics.